The help-bubble code, and a few neighbouring scripts, use throwaway names like `temp`, `tempTimeShow`, `tempHelp` and `currentObj` for values that have a clear purpose: the default show delay, the spawned help bubble, the index of the found context, a line read from a script. Reading these methods means working out each time what "temp" holds. The locals and fields should get names that say what they are, so the hint logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the help controller, `Start` copies `timeShow` into `tempTimeShow`. `CreatHelp` waits `timeShow` seconds, then resets `timeShow` from that copy, which the comment explains is restoring the default delay after an overtime request. The early-return path also resets `timeShow` from it. So the field is not temporary at all: it is the remembered default. I'm calling it `defaultTimeShow`. The instantiated prefab held in `tempHelp` is the help bubble whose `IHelp` component gets `Show` called on it, so `helpBubble` fits. The lookup loop stores the matching context index in `temp`, with 1000 meaning not found. I'm renaming it `foundIndex` and keeping the 1000 sentinel and its comparison exactly as they are. Swapping the sentinel for -1 or a constant would be a behaviour-adjacent change, and it doesn't belong in a pure rename.

All of these are private fields or locals. `tempTimeShow` is private, so nothing outside the class can reference it, and serialized state is unaffected because only `timeShow` is presumably inspector-exposed. `StartCoroutine("CreatHelp")` and `StopCoroutine("CreatHelp")` use a string name, so I leave the method name untouched; renaming it would silently break those calls. The same cleanup applies to a few other `temp`-style locals: in the help bubble's `Show`, in `GetChildCheck`, in the script-line reader, and in `FindObjectThisName`. The log messages keep their text and only reference the renamed variable.

No logic changes, so the check is compile plus existing behaviour. The show delay should still reset after overtime, and unknown context names should still log and produce no bubble.